When a player finishes a challenge mission and it gets paid out, it should stay paid. Today it does not reliably survive a restart: after the game is relaunched, the mission can come back in a different state instead of Balanced. On devices whose locale writes decimals with a comma, mission progress can also be saved in a form that does not read back correctly. A paid challenge must reload as Balanced, and mission values must save and load the same way on every device locale, so players are not paid twice or shown wrong progress.

Each status transition in UserMissionItem is guarded by ruling out one status only. The end-of-level handler for limit missions fires when Status != Failed. The progress check for limit missions fails a mission when Status != Failed, and for normal missions completes it when Status != Completed. None of these rule out Balanced. So once a challenge is paid, a further action event, or reaching the end-of-level screen, can move it back to Completed or Failed and raise OnMissionStatusChange again. I will have each guard require Status == MissionStatus.Running, because a transition should only ever start from a running mission. That also protects any other later status, which is better than adding Balanced to each "not this one" check.

The save format is a single comma-joined string. currentValue, targetValue and lastValue are appended with the current culture's float formatting, and read back with the culture-dependent float.TryParse. Under a comma-decimal locale a value like 2.5 is written with a comma, which splits into an extra field and shifts every field after it. Fields may then fall back to 0 or to the difficulty default for targetValue, while the fields written before the three floats are not shifted. I will write the three floats with CultureInfo.InvariantCulture and parse them with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture, so writing and reading agree on every device. Saves already written by a comma-decimal device are malformed and this does not repair them. Whole-number values look the same either way, so they still load.

Only these guards and the serialize/parse pair need to change here. The other status checks in the file should still get a look for the same pattern.

A test should reach the target for a non-limit ShootGrapple challenge and call CheckBalance, which probably marks it Balanced and triggers a save. It should wait for OnGameDataSaved, boot again from the same folder, and assert the mission loads as Balanced. A culture-switched run of the same flow would also be worth pinning down.